The product sync for the app sometimes sends products without a stock quantity. When the first row read for a product is a variant row, the product-level stock is never filled in, even though a plain product row comes later. The partner product feed and its modify endpoint also compare the access key against a value written into the code, so each deployment cannot set its own. The database contexts these endpoints open are never released either. Products should always carry their stock, the partner key should come from configuration, and contexts should be freed when the request ends.

Right now the sync loop builds a product entry the first time it meets a given idProduto. It sets qtdEstoque only when that first row has no idProdutoClassificacao. The existing comment admits the consequence: if a variant row arrives first, the product goes out with no stock. Later rows for the same product land in the branch where the product already exists, and nothing there touches qtdEstoque. Variant rows still send their own stock as variants, so only the parent product is affected.

The smallest fix that keeps the current structure is an else branch for the "already built" case. When the current row has no variant id, I look up the existing entry in retorno.products by id and set qtdEstoque from prod.qtd. I don't want to reorder the query so product rows always come first. That would depend on sort details I would have to check elsewhere, and the else branch works whatever the order. I will use First rather than FirstOrDefault, because reaching that branch probably means the product is already in the list. That is worth confirming against the enclosing condition. If a product row comes first, it still sets the stock when the entry is created, and the new branch does nothing for it. I will reword the comment so it describes the new behaviour.

GetAllProductsInfo and Modify4aw each compare classe.palavraChave to a literal placeholder. I will read the expected value from the palavraChaveProdutos app setting through ConfigurationManager, so each installation sets its own key without rebuilding. The mismatch still returns NotFound in both places. I will update the summary comment to name the setting. Deployment configs need that setting added, and the e-mail helper elsewhere reads its password the same way.

Each of these actions creates a TryNFeOnlineEntities and never disposes it. A using block would be the obvious choice, but results are returned through Ok and serialized after the action returns. If anything still reads the context lazily at that point, it would fail. Request.RegisterForDispose keeps the context alive until the request finishes and then frees it. I am applying the same pattern in the order, city, observation and removed-register controllers. The order controller file needs the System.Net.Http using for the extension method, and this file probably needs it too, which I still need to check.

A test should build sync data where a variant row precedes its product row and assert the product's qtdEstoque equals the product row's qtd. A second case should have the product row first and check that its stock is unchanged. For the partner endpoints, a test should set palavraChaveProdutos and confirm that a matching key returns data while a different key returns NotFound.